The physics queries in the HotFix_Project code hard-code Unity layer indices as bare numbers such as `1 << 6`. Nothing in the code says which layer a number means, and a renumbered layer would silently break collision checks. Each query should name the layer it targets.

In this method, the sideways `Physics2D.BoxCastNonAlloc` call filters hits with the mask `1 << 6`. It casts a 10×4 box offset 7 units left or right, depending on the sign of `move.x`, over a distance of 10. The 6 is probably the map layer, and the same value appears elsewhere in a foothold `OverlapBoxNonAlloc`. Other queries use 19 and 22 in the same opaque way. Because the layer numbers are scattered literals, a reader cannot tell what a query hits without opening the project's layer settings. The `EmLayerMask` enum is meant to hold those names.

I will cast `EmLayerMask.MAP` to int inside the shift. That keeps the mask value identical, so behaviour does not change as long as the enum member equals 6. That is the edge case to check. Building the mask with `LayerMask.NameToLayer` would also remove the magic number, but it does a string lookup on every call in a hot path and still depends on a string. `1 << 12` in another file has no enum name yet, so that literal still needs a look. A test should confirm that each enum value matches the layer it replaces.